The outcome values the update installer returns are misleadingly named. "RestartNeeded" suggests the user has to restart something, when the new version has in fact already started and this copy only needs to close. "BlockedNothingChanged" is used when the new build was put in place, didn't start, and the old one was put back, so something did happen. It also reads almost the same as "NothingChanged". "Failed" doesn't say that the user must rename a file by hand. Each outcome should be named for what actually happened, so callers react correctly and the messages line up.

InstallAsync ends in one of four results. If the started child reports Started, it returns RestartNeeded with "{v} started.", and the returns doc says RestartNeeded means this instance should close. Otherwise it moves the old copy back over the exe. If `started` is true, it returns BlockedNothingChanged with a message saying the old version was put back by itself. If not, it returns NothingChanged, because the new build never got in place. If the move back throws IOException or UnauthorizedAccessException, it returns Failed with instructions to rename by hand. The messages and log lines are already accurate; only the enum names are off. The names describe a vague category ("failed", "blocked") instead of the state the user is left in.

I'm renaming the members rather than adding comments or reshaping the result. The caller decides from the outcome whether to close, show a notice, or show hand instructions, and a name that says "started", "put back" or "needs hand" makes each branch obvious at the use site. The mapping is RestartNeeded to Started, BlockedNothingChanged to PutBack, and Failed to NeedsHand. NothingChanged keeps its name, because it is correct and no longer has a near twin. The doc comment on the return value has to name Started too. The message texts stay exactly as they are.

The enum itself lives elsewhere and needs the same renames. Every consumer that switches on these values also needs updating, probably the update UI that decides whether to shut down, along with any tests asserting outcomes. The compiler will catch old names, but I still need to check any place that persists or logs the outcome by name as a string. Tests should pin each path: a successful start gives Started, a start that fails and rolls back gives PutBack, a failure before placement gives NothingChanged, and a failing move back gives NeedsHand with the rename instruction naming both files and the folder.